In the base data export form, switching the interface scheme doesn't take effect: exports still go to the finance system and organisation of whichever scheme was active when the form opened. Changing the business data center doesn't reach the export settings either. Rows handed to the export can carry values from the wrong columns. The "exported / not exported" selector stays visible after switching to a finance type that doesn't use it. Employees and supplier settlement items have no exported-record filter. Each scheme and data center should be honoured, the right cell values exported, and every item type filtered correctly.

Today the form reads the connection string, org code and database user from the selected scheme row in one place only: the load routine, straight after the combos are filled. The cmbJKFA change handler only calls SetFinanceType, SetExportItem and SetDataSelect. So connStr and the bd fields stay on the first scheme. I'll move that block into a SetBaseData(DataRowView) helper and call it from both load and the cmbJKFA handler. Load keeps its order: read the scheme, select index 0, set the finance type from voucherSet.Rows[0], then bind the grid. Likewise, the cmbYW handler updates dataCenterID but never pushes it into bd, so I'll set bd.DataCenterID there, guarded by a null check because the handler can fire before bd exists.

The row copy that feeds the export builds each DataRow by calling browGrid1.GetCellText(row, j), where j indexes dtTemp's columns. That only works if the grid's column order matches the DataTable exactly. Hidden or reordered grid columns break it, and the DataOut adapters read fields like 财务编码 and TJBH by name. Looking up the cell by dtTemp.Columns[j].ColumnName ties each value to its column. I prefer that to trying to keep the two orders aligned.

SetFinanceType turns on lab_dataSelect and cmbDataSelect for the types that need them, but nothing hides them again. After switching from such a type to another, a stale selector stays on screen. I'll hide both at the top of the method and let each case show them again. The exported-filter switch in SetDataSelect covers 部门 and 商品 but not 职员 or 供应商结算项目, so I'll add cases reading ExportEmployee and ExportSupBalItem. Those tables and the adapter methods (OutEmployee, OutSupBalItem) come with the other pieces of this work. The EAS adapter simply reports that supplier settlement items aren't supported. I'll also drop the unused ERP.Communication and DevExpress usings.

Tests should open the form for a given finance type and item, export selected rows, and check what arrives in the target package and the Export* table. For example, U8 suppliers should export once, then appear under "已导出" with the row count shrinking. EAS employees should leave the right number of rows in the grid. Tests should also switch cmbJKFA between schemes and check that the export reaches the second scheme's target. Exported values must match the grid text for each named column, whatever the grid's column order.